The UI code switches its buttons' touch on and off through the touchable component under several different member names: enableTouch here, and in other views clickable, touchable, _enable, isTouchEnabled and even pressDownColor. The same holds for the sequence-finished callback and the text-input members. These names need to match the UI library's single current interface so that the views compile and behave the same everywhere.

In this top bar I toggle touch on oilStation, _cMyCarButton and shopBtn through touchableObject.enableTouch. Each toggle on _cMyCarButton and shopBtn is paired with a shader swap: the greyscale shader means touch is off, and the unlit vertex-colour shader means touch is on. Other views reach the same switch under other names. PlayerRankControlView even writes to pressDownColor, which reads like a colour flag rather than a touch switch, so the touch state there is probably not what the code intends. The touchable component exposes isTouchAble, so every view should assign that one member. The shop light's finished handler is assigned through onPlayFinish. The sequence component takes that callback as delegateSequenceEnd, and I keep the plain assignment, so each pass still replaces the previous handler.

This is a rename only, apart from bigGloryView_Current's level, which moves to GloryLevel as value - 1. The booleans, the shader names and the shader-switch conditions stay exactly as they are. Note that the my-car setter disables the button when value is true, while the shop setter disables it when value is false, and both keep that behaviour. The text inputs move to textSprite and defaultText, and the gradient colours move to gradientColorStart and gradientColorEnd. I still need to look at the remaining callers and search for any other old names. A test should check that when each setter is flipped, the button's isTouchAble matches its shader, and that the shop light turns itself off once its sequence ends.